In the turret-3 rotomoulding simulation, an arm that waits to leave the oven, cooler or demoulding station never gets credit for the door time that passes while it waits. Its exit time is pinned one step below the full door-plus-move value on every waiting tick, however long the wait lasts. It should shrink by one time step per waiting tick until only the arm move time is left. Each new exit should start from the full value. Errors raised in the simulation step are also logged and then dropped, so a broken run keeps going as if nothing happened.

Today, when an arm finishes its time at the oven (case 1), cooler (case 7) or demoulding (case 13), it subtracts the stage time from `Module.tcurrent` and asks `Turret3Free`. If the answer is 3, it moves to the exit action (3, 9 or 15) and sets the matching `ArmData` slot to door time plus `txtArmMoveTime`. If not, it goes into wait state 2, 8 or 14 and leaves that slot alone. In the wait state, each tick checks whether the slot is still above the move time. If it is, the slot is set to door plus move minus `tstep`. Otherwise it falls back to the move time.

The problem is in that first branch. It does not count down. It recomputes the same constant every tick, so with door 30, move 20 and tstep 10 the value stays at 40 for the whole wait. The current comment even says so. The intent is clearly that door time overlaps the wait, so the value should go 40, 30, 20 and then hold at 20. The fix in the wait states is to subtract `tstep` from the stored value rather than rebuild it from the text boxes. The else branch that pins it to the move time stays.

That change only works if the stored value starts each wait at the full figure. Right now the full value is written only on the free path. An arm that goes straight into waiting would start its countdown from whatever an earlier cycle left behind, which may already be down to the move time. So I will move the reset of `ArmData[3]`, `ArmData[9]` and `ArmData[15]` ahead of the `Turret3Free` check in cases 1, 7 and 13. Then both paths start from door plus move. On the free path the value is the same as before. Slot 15 keeps using the oven door time, as it does now. I could instead reset the slot when the exit action completes. But that spreads the rule over more places, and resetting at the point of decision matches what the turret-4, shuttle and independent simulations are getting in the same pass.

There are edge cases. The countdown checks the value with a strict greater-than before subtracting. So when door time is not a whole multiple of `tstep`, the last subtraction can take the value below the move time for one tick before the else branch lifts it back. For example, with door 25, move 20 and tstep 10, the values are 45, 35, 25, then 15, then 20. That needs a look and should be covered either way. Empty text boxes still read as zero through the existing `String.IsNullOrEmpty` guards. With door 0 the value starts equal to the move time, and the else branch simply keeps it there.

Separately, the catch block in the `Turret3` routine logs through `clsException.ErrorLog` and then swallows the exception. A failing tick, for example from a bad number in a text box, lets the simulation carry on with half-updated state. I will keep the log and rethrow after it so the caller sees the failure. Whatever drives this routine probably needs checking to make sure a rethrown exception is handled there and does not end the process.

Tests should pin down a few things. An arm that waits k ticks at the oven exit ends up with `ArmData[3]` equal to door plus move minus k·tstep, floored at the move time. The same holds for slots 9 and 15, with the cooler and oven door times. An arm that waits in one cycle and leaves freely in the next starts the next cycle from the full value. The non-multiple case should be fixed explicitly in a test, and an exception inside the step should now surface after it has been logged.